When an item is saved, a failure while saving its units can be hidden, because the opening stock save runs afterwards and its result overwrites the earlier one. Callers then believe the whole save worked. The method should return true only when every step that ran succeeded.

Right now SaveDetails in this class keeps one flag, blnSave. Once the base item record saves, the units save (when the item has units) assigns to that flag. Then the opening stock save, which runs even without units, assigns to it again. So the returned value is only the opening stock result, and a failed units save, or presumably an earlier step that shares the flag, gets lost. The summary comment even says this. The smallest fix is to AND each later result into the flag rather than overwrite it. I am not adding an early return, because the current behaviour keeps running opening stock after a units failure, and I only want the result reported truthfully. Partial writes are not rolled back either; that is a separate concern that would still need checking. I also need to rewrite the summary comment.

Tests should cover four cases. A units failure followed by a stock success returns false. A units success followed by a stock failure returns false. Both succeeding returns true. With no units, the result depends on the stock save together with the earlier steps.